The methods that push settings to a display's sending cards report success even when the last card never answers. After the 2000 ms wait runs out they return true, or whatever they already held, so callers cannot tell a timed-out write from a confirmed one. The single read method also returns its buffer after a timeout as if the read had worked. A timeout should show up as a failure: false for the writes and no data for the read. The wait events each pass creates are also never released and should be cleaned up.

Every write method here, starting with SetImageEn3Statue, follows the same pattern. It loops over the display's sending cards and creates a new AutoResetEvent on each pass. Only the last request gets a completion handler, and only on that pass does it call WaitOne(2000, false). The return value of WaitOne is thrown away and the method returns success. The doc comment says it outright: if no reply comes, success keeps its initial true. The read method near the middle does the same with waitForModuleInfo and returns dataArr whether or not the handler ran.

The root cause is that a timeout and a reply are indistinguishable once the wait returns. success only changes if the handler runs, so silence looks the same as a good answer. The direct fix is to use the boolean that WaitOne already gives back. If it is false, the write methods return false and the read method returns null. I prefer this over seeding success with false. I am not sure every handler assigns success on the good path, and changing the seed would quietly alter the meaning of replies that do arrive. Checking the wait result changes only the timeout case.

The events are never closed, so each call leaks one handle per sending card. I want each event closed at the end of its pass. Wrapping them in using blocks looks like the obvious tidy form, but it would dispose the event on the timeout path too. A reply that arrives after the 2000 ms could then call Set on a disposed event from the handler's thread, which probably throws. So I close explicitly after the wait and return before closing when the wait times out. The event left behind on that path is the one a late reply may still set. Earlier passes' events are never set or waited on, so closing them right away is harmless. In the read method, the close likewise comes only after a successful wait.

Some behaviour must stay as it is. An empty or null sender list still returns false without sending anything. Requests still go out back to back. The result still reflects only the last card. I am changing only what a timeout yields. I will update the SetImageEn3Statue summary so it says a timeout gives false, and add a note by the event creation explaining why the timeout path skips Close. The other write methods repeat the identical wait, so each gets the same treatment. The loop bound differs in one of them, senderAreaInfoList instead of list, and that stays unchanged.

Callers of the read method are the part I cannot settle from this file alone. Before, they always got dataArr back. Now they can get null, so each call site still needs a look to make sure it checks for null before indexing. Write callers already handle a bool, and false was already possible from the handler or an empty list, so they should need no change.

A test should use a stub server proxy. A stub that never invokes the completion handler should make each write method return false and the read method return null, roughly 2000 ms later. A stub that invokes the handler should return the handler's verdict unchanged. A stub that fires the handler after the timeout should not raise anything. An empty sender list should still return false with no request sent.